The GUI creates new numeric result columns with different, inconsistent column type names. This file uses Numeric, while other dialogs use Double, Decimal or Text. These should all be unified on the API's current floating-point and string column types. The dialogs also need to keep compiling where `LayerType` is ambiguous.

When no existing column is chosen, this dialog inserts a new result column into the selected layer inside the layer transaction. It creates that column as `LayerColumnType.Numeric`. Other dialogs create similar columns as `Double` or `Decimal`, and ID columns as `Text`. I want every new numeric result column to be `LayerColumnType.FloatingPoint` and every text column to be `String`. That way computed columns get one type everywhere, and any code that filters on allowed column types sees the same kind. The width/precision argument of 0 passed here stays as it is.

I also add a `LayerType` alias pointing to `SymeLor.GeoMarketing.Api.LayerType`. My guess is that another imported namespace now exposes a type with the same name, so the alias keeps the reference unambiguous. The same swaps are needed in the scoring, routing and distance dialogs, including `AllowedColumnTypes`. A test should check that a newly inserted formula column reports `FloatingPoint`, and that a rejected formula still rolls the insert back.